Feature usage from the earlier feature list only gets its counter and time saving when its enum name matches a feature on the current list. When a feature was renamed, its usage is counted under the old name with no saving. This splits the statistics and under-reports the time saved. A renamed feature should be recognised by its description and counted as the current feature, with its saving.

Today FeatureInvoked takes the legacy Feature's ToString() and tries Enum.TryParse into Common.Features.Feature. If that works, it looks up the counter attribute. Otherwise the counter is null, and Count is called with the old name and zero seconds. So a renamed feature is not linked to its current counterpart. The legacy enum probably carries a DescriptionAttribute, and the current enum carries a DescriptionAttribute and/or a TitleAttribute that still hold the same text. I can match on that when the name parse fails.

I will read the legacy description with EnumUtils and trim it. I then search the current values for the first one whose DescriptionAttribute description or TitleAttribute value equals it. The trim applies only to the legacy side. If nothing matches, FirstOrDefault returns the enum's default value, and GetCounterAttribute on that could return a counter by accident. That default case needs a look. If the legacy feature has no description, the null comparison could match a current value that also lacks both attributes.

When a counter is found, I count under current.ToString() so both old and new uses share one key. Otherwise I keep the old name with zero saving. Tests should cover three cases: a renamed feature matched by description, one matched by title, and an unmatched one still counted with no saving.